The service payment review manager does not find requests in the date range I pick. When I choose the same start and end day, requests applied for during that day do not show up, because the end of the range stops short of the chosen day. The form also opens with no useful default range, so I have to set dates or type a receipt number to see anything recent. Reviews are also stamped in UTC while the rest of settlement now works in local Beijing time. The end date should cover the whole chosen day, the form should open on the last week, and review times should be local.

Today btnFind_Click builds the review query from the two pickers when no receipt number is entered. The start is formatted with FORMAT_START_DATETIME_MODEL, but the end is first shifted with AddHours(-8) and only then formatted with FORMAT_END_DATETIME_MODEL. That looks like an old UTC correction. If the picker holds a bare date, which is the usual case, taking eight hours off moves it into the previous calendar day. The end format then probably rounds to the end of that earlier day, so the day the user chose drops out entirely. When the approve or reject action writes Stm_servicepaymentreviewTR, spr_reviewdata comes from DateTime.UtcNow. That conflicts with the move to local time that the sibling payment forms are making for transaction numbers and their same-day queries.

The fix is to stop converting in the client. I take the picker value as a local date and format it directly for the end time. I stamp spr_reviewdata from DateTime.Now and reword the comment to say local (Beijing) time. I considered keeping an offset and only adjusting the format, but any fixed shift reintroduces the day boundary problem, and the other settlement forms are dropping UTC altogether.

For the default, frmModifyServerPaymentCurrencyrate_Load currently only selects index 0 of cobDateTimeType. I set dtpStartDateTime to the start of the day seven days ago and dtpEndDateTime to the end of today. I build both by formatting DateTime.Now with the start and end formats and parsing the result back, so they line up with how the query formats them. The end picker then already carries a late time of day, which is harmless because the end format normalises it again. The receipt-number branch does not use the dates, so it stays as it is.

A test should open the manager right after a request is created and click Find without typing a receipt number, expecting the new request to appear within the default week. It should then set both pickers to 2026-12-07 and expect only FK20261206001, which was applied for at 10:00 that day. That pins down the inclusive end day. The existing search by receipt number and the review flow should keep working afterwards.